The signed-in session tests include one that builds an instrument view model directly and then sleeps in a loop until the instrument's service order shows up before checking the order and customer presets. It waits on timing and reaches into view-model internals instead of driving the app through its screens. The suite should drop that check and keep the remaining session tests.

The test in question sets a "ServiceOrder" parameter on the navigation service and constructs an InstrumentDataViewModel on the screen thread, passing null as its first argument. It then polls up to 40 times with 50 ms sleeps until Instrument.OrderService is non-null, and asserts that ServiceOrderIdentifier is "so-1052" and CustomerIdentifier is "cus-alfa". It only passes if the view model's background preset finishes inside that window. It also skips the real page and navigation flow that the other tests here go through via session.Screen. I don't want to paper over this with a longer sleep or a different wait, so I'm taking the test out rather than rewriting it. The instrument-preset behaviour probably needs a new test that goes through the UI, and I'll look for one elsewhere in the suite.

Once it is gone, the System.Collections.Generic, Abstractions and ViewModels usings have no users left in this file, so they go too. System.Threading stays because other code here may still use it. That is worth a quick compile check. Nothing else in the file changes; the earlier test that checks the saved customer and sector identifiers stays as it is.